The device bridge package download and flash flows each check separately whether the package URL is acceptable, and the two checks are copies of each other. If one is changed and the other is not, the two flows could start to disagree about which URLs they accept. Both flows should rely on one shared rule for which URLs count as a device bridge package URL. That rule should keep the current conditions: the URL points at the firmware site's host and path, names the Windows folder and the package zip, and is an absolute URI. Behavior should not change.

Right now two methods build `baseURLpath`, either from the caller's `url` or from `MonitorHelper.Instance.BaseFtpUrl` joined with `_deviceBridge`, `_windows` and `_dbZipName`. Each then runs the same chain of tests. The string must contain `BaseFtpUrl.Host`, `BaseFtpUrl.Path`, `_windows` and `_dbZipName`, and `Uri.TryCreate` with `UriKind.Absolute` must succeed. When any test fails, the first method returns its current `result`, and the second method returns `FirmwareFlashStatus.InvalidParameters`. The second copy also declares `baseURLResult` as the `out` target. Since I'm dropping that variable, it is probably not read later in the method, and the build will confirm it.

I'll move the condition into one private predicate that returns true when all the tests pass, and have both call sites test its negation. I'm writing the predicate as a chain of `&&` terms, which by De Morgan is the same as the `||` of negations used today. The order stays the same: the cheap substring checks run first and `Uri.TryCreate` runs last, with its output discarded. Each caller keeps its own early return, so the first still returns `result` and the second still returns `InvalidParameters`. I'm not passing the failure status into the helper, because the two callers signal failure differently and a bool keeps the helper simple. The helper reads `MonitorHelper.Instance.BaseFtpUrl` on every call, as the inline code already did, so it picks up the same values.

The checks are still plain substring matches. Widening or tightening them is outside this change, and I'm not changing what is accepted. A test should run the same set of URLs through both entry points and confirm they accept and reject identically. It should cover the default URL built from `BaseFtpUrl`, URLs missing the host, the path, the Windows segment or the zip name, and a relative or malformed string that fails `Uri.TryCreate`.